The start-up test that runs two mission-list accesses together with a shop-list access now has the shop caller end in "done", not "failed". With no store present, the shop's store reports no products rather than an error. The test should expect that. It should also end the world map's chat connection after the run, as the test above does, so it does not leak into later tests.

Right now the test starts two MISSION_LIST accesses and one SHOP_GET_LIST access through APIAgent.Instance.Access, each with "Done" and "Failed" callbacks. It asserts that both mission callers record "done" and the shop caller records "failed". The comment explains the failure as the store answering an error because no store exists here. With no store, the shop path now gets an empty product list and completes normally. So the assertion and the comment should both say "done", with the reason being that the store lists no product.

The finally block only stops the local server. The comment I'm adding says the test above ends the world map's chat connection, so this run probably also leaves a ChatSystem whose cloud connection stays open. I'll do the same teardown here: find the ChatSystem with FindObjectOfType, and if one exists, read its private mCloud field by reflection and dispose it as IDisposable. The null check matters because the chat system may not have started if the run ended early. Reflection is the only way in, since mCloud is non-public. I still need to confirm the file imports System and System.Reflection, for IDisposable and BindingFlags.